The retweeter panel in the main window cannot work against the scheduler yet. It needs to list the tweets waiting in toReplyTweets for one account, or for every account when no name is given. It also needs to page through long lists a chosen number of tiles at a time and remove the tiles a user selects. A user should be able to retweet the previewed tweet at once and pause all automated retweeting. When a deletion fails, the panel must know, so the user's selection is kept rather than silently lost.

Right now RetweetScheduler keeps a reference to the window through mWindow. It has a private stopRetweeting and a BeginRetweetNow routine. It has nothing the retweeter panel can call to read the toReplyTweets table, slice it into pages, delete rows from it or stop the timers from outside. The panel's tiles are now built by CardFactory.BuildRetweeterTile, which stores the tweet id in the marker's Tag. So the window will have string ids to hand back for deletion and an image source to hand back for an immediate retweet. The scheduler has to accept both.

For reading, I query id and image from toReplyTweets. I add a WHERE on flag, with a parameter, only when a screen name is given, so an empty name means every account. Paging needs state that survives between calls: the account shown, the current page, the page size and the total row count. I keep these as fields on the scheduler rather than passing them from the window each time. Switching to a different account resets page and size to 0, and size 0 means "everything on one page". The first call with an empty name does not trigger a reset, because VB compares a Nothing string equal to String.Empty. That is harmless, since the fields start at 0 anyway.

I could push the paging into SQL, as LoadQueue in TwitterAccount pushes its filtering and ordering. But the next-page check needs the total count anyway. Filling the whole filtered table and slicing it with Skip and Take into a clone keeps this to one query and one code path. The same path serves the unpaged case, which simply returns the full table.

Turning the page is its own method, setRetweeterSelection. It takes direction 1 for next and 0 for previous, and it only acts when the name matches the account shown and a page size is set. Next is allowed only while (page + 1) * size is below the total, and previous only while page is above 0. Setting the size goes through moveSearchedListIntoListTemp with a count and a name. It returns False without touching anything when count is below 1 or the name is not the account shown; otherwise it sets the size and goes back to page 0. The parameterless overload just asks the window to redraw through mWindow.fillRetweeter. That way the window decides when to refresh after changing state.

Deletion opens the connection inside the Try and issues one parameterised DELETE per id. It returns False on any exception and True otherwise. There is no transaction, so ids processed before a failure stay deleted. The False only tells the window to keep its selection. The immediate retweet just forwards to BeginRetweetNow with the image source and account. StopTimers is a public wrapper over stopRetweeting, so the private routine keeps its visibility. The doc comment points at ReloadTimers for restarting, which I should double-check still does that.

A test should pin down several things: paging boundaries, such as five rows with size two giving pages of 2, 2 and 1, where next stops on the last page and previous stops on the first. It should check that count 0 and a mismatched name return False with the page unchanged, and that switching account resets to unpaged. It should check that an empty name returns rows for all flags, and that a failing delete yields False.